The client no longer builds against the current EvsaNia video library. The code still uses caption bar, layout and stream type values that the library no longer provides under those names. Each file also picks a different caption bar value to mean "shown" or "hidden". Because `EvsaNia` and `FenvoBex.TruNav.Common` both define a `StreamType`, plain references to it are ambiguous. The client needs to compile cleanly against the library again. Behaviour must not change: the caption bar follows the user setting, a double click does nothing in a single-tile layout, playback videos keep their stream, and live videos get the primary or alternate stream.

Right now this file sets `VideoPlayer.CaptionBarDisplayMode` to `CaptionBarMode.Always` or `Hidden`. Related files use `Top`/`Hide` and `AllDevices`/`None` for the same on/off choice. The tile double-click handler returns early when `LayoutMode == LayoutMode.Single`. It skips the stream switch after restore or maximize when `Video.StreamType == StreamType.Playback`. When a player is added to a tile, its stream type is set to `AlternateLive` or `Live` depending on `IsAlternateStream`. None of these names match what the library exposes now. The file imports both `EvsaNia` and `FenvoBex.TruNav.Common`, so a bare `StreamType` probably can't be resolved either.

For the ambiguity I'll add a using alias that binds `StreamType` to `EvsaNia.StreamType`, with a short comment explaining why. I'd rather not write the full namespace at every use. The alias keeps the call sites readable and makes it clear which enum is meant. The caption bar becomes the two-value `Show`/`Hide` in both places in this file, and I'll use the same pair wherever captions are toggled. The single-layout guard compares against `Grid1`. The stream values become `Primary` and `Alternate`. For the playback check, `Video.IsPlayback` states the intent directly, so I'll use it instead of comparing enum values. I still need to check that it is true in exactly the cases the old `StreamType.Playback` comparison covered, including exported and instant playback videos. If it is true in fewer or more cases, the restore and maximize paths would switch streams they should leave alone, or skip switches they should make.

The same renames have to go into the other client files. That means the layout calculation ladders, which now go from `Grid1` up to `Grid100`. It also means the event monitor and sequence viewer layouts, and the caption toggles in the viewer coordinator. The aliased `StreamType` is needed anywhere both namespaces are imported. I'll also check that `Grid1` is really the layout a single-tile viewer ends up in, because the double-click guard depends on that. A rebuild will catch any reference I miss.

Tests should cover these cases. A double click in a `Grid1` layout leaves the tile unchanged. Restoring or maximizing a playback video returns before any stream switch. A live video with `IsAlternateStream` gets `Alternate`, and one without it gets `Primary`, before `LiveVideoShow`. `ShowInfoBar` and the user caption setting map true to `Show` and false to `Hide`.